When an input file has more than one Layers block, loading the second block recomputes elevations for every layer collected so far, including those from earlier blocks. Earlier layers end up with wrong elevations. Each block's stack should get elevations computed only within that block. Layers that fail to parse are also dropped silently today, and those failures should be reported.

Right now, on each "Layers" element, ReadLayers appends to the shared layers list. Then a loop runs from layers.Count - 1 down to 0 and stacks the layers, so the last one sits at zero and each earlier one sits on top. The loop's lower bound is 0, not the start of the current block. A second block therefore re-stacks the layers from the first block. It also overwrites their elevations with values built from the second block's unit u, which may differ from theirs. The fix is to record layers.Count before calling ReadLayers and stop the loop at that index. That keeps the stacking local to the block without changing how ReadLayers fills the list. An empty block simply makes the loop run zero times.

Separately, ReadLayers swallows every exception from a bad Layer with an empty catch, so a malformed entry just goes missing. I'll pass the exception to Logger.Error and keep the loop going. A test should load two Layers blocks, ideally with different units, and check that the first block's elevations are unchanged after the second is read.